The report web service has no documents register and no purchases/returns summary backed by the current database. Clients calling the `RaportDokumenty` operation need issued sales documents and warehouse documents for a date range. Each row should give id, type, number, date, contractor short name and net value. Users must be able to narrow the list by document type and by either a contractor-name prefix or a fragment of the number. A separate report should give net purchases (PZ) and net returns to suppliers (WZD) for one contractor or all of them, optionally only for regenerated articles.

The data access class has many report queries, but none lists sales and warehouse documents together or sums supplier purchases against returns. Sales documents live in `dokument` with positions in `dokument_pozycja`. Warehouse documents live in `dokument_magazynowy` with `dokmag_pozycja`. The report needs both in one ordered list, so I combine them with a `union all` inside a subquery. I alias the columns in the first branch, which names the union's columns, and sort by date and number in SQL. Merging two result sets in C# would mean re-sorting and re-formatting there.

Each document's value comes from a correlated subquery, `round(sum(ilosc * cena), 2)`, instead of a join plus group by. That keeps the union branches simple and gives one row per document. Sales documents still being prepared (`w_przygotowaniu = 'N'` excluded otherwise) are left out. The contractor is a left join, so documents without a contractor still appear when no name filter is used. A document with no positions gets a null value. How `ZwrocWiersze` renders that probably still needs a look.

The filters use `rodzaj_filtra`:
- 1 means `skrot ilike filtr || '%'`.
- 2 means the number contains the fragment.
- Anything else disables filtering.

An empty or null `rodzaj_dok` means every type. The dates are cast to `date` and compared with `between`, so both ends are inclusive. The `baza` argument selects the archive in the contract, but the archive sits in the same database, so I accept it and ignore it.

For purchases and returns I want a single scalar "zakupy|zwroty". I use one query with `filter (where m.rodzaj = …)` on each sum, wrapped in `coalesce(..., 0)` and rounded to 2. Both halves then share the contractor, date and regeneration conditions. Contractor 0 means all. With `regeneracje` set, only articles with `regeneracja = 'T'` count. The `braki = 'N'` condition applies to both PZ and WZD rows.

The SOAP layer (`WSRaport`) has to expose these methods. Tests should cover these cases:
- An FA with positions 2×10 and 1×5 appears once under a contractor-prefix filter, ending in `|FA|number|date|skrot|25.00`.
- A number filter with no match returns nothing.
- The type filter excludes other documents.
- The purchases/returns sums come out correctly, including the contractor-0 case.